The reporting tabs of the main form have tests for some behaviour, but two buttons are still uncovered: the one that files a Form 100 report and the one that opens the monthly wage form. A broken handler on either could go unnoticed. Tests are needed to confirm that each button drives the reporting service correctly and shows the right follow-up dialog with the expected contents.

The test class already has helpers I can reuse. StartService hands back the in-process ReportingService.Service, MainForm builds the form from a record or raw input text, Click presses a named control, and Dialogs captures each dialog that opens as a dictionary of control values plus a "Form" key. For BtnReport100 I'll feed MainForm the Record100() fixture. I'll assert that exactly one dialog appears and that it is Receipt100Form. Then I'll use the reference shown in textBoxFormReference to look up the stored Form100 in service.Reports. That lets me check the citizen IdNumber (12345678) against what the service actually received, which is stronger than trusting the receipt text. I'll also check that textBoxFirstMonth reads "05/2024".

ButtonWage needs more work because the wage dialog only shows results after its own button is pressed. So I'll pass Dialogs a second callback that finds btnHello inside the dialog and calls PerformClick. The test then asserts the dialog is FormWageTest and that textBoxResults contains "Hello from BTL". The input is a single minimal header line, which is probably enough for the file the form picks.